The PvP tests reach into the client's state before attacking city 601. They write the company's energy straight into its resources, and they build four staff and their Role objects by hand. They have to, because entering the game never fills these. In a real session the server supplies the company's figures and the roster. The client should ask for the roster on entering, take its figures from the server, and place each staff in the scene itself. Then these tests can drive everything through scripted server replies, and they will check the path a player actually uses.

Today `Enter` resets the copy-city and create-game data and enters the game with the given replies. Nothing in those replies says anything about the company. `AttackCity(energy)` makes up for this. It sets `CompanyEnergy` in `companyInfo.companyResource`. Then, for bases 6103 to 6106, it makes a `Staff` with serial ids 1 to 4, stores it in `staffList`, and creates a GameObject with a `Role` that it puts into `sceneStaffList`. Only after that does it send the checkpoint request for 601. So the test that builds both sides from the tables runs on a team the client never built itself, and the energy check behind tip 10052 reads a number the test planted.

Once the client reads the company's figures from the entering reply and asks for its roster (12/1) on entering, the faked setup is no longer needed. Worse, it would work against the client, because the client now builds `sceneStaffList` from the roster on its own. I am moving the setup into `Enter`. It answers the enter request (10/4) with the figures, taking the energy as an argument that defaults to 5. It answers 12/1 with four staff at serial ids 1 to 4 on bases 6103 to 6106, one per department, with the same plain fields for each. Patching the client's state after the replies arrive would also work. But then the tests would never cover the code that turns the replies into scene staff. Other tests in the suite that poked company info or levels are moving the same way, so the setup stays consistent.

The ordering is the edge case that matters. The roster reply comes in asynchronously, so `Enter` has to wait until `sceneStaffList.Count == 4` before handing over the run. If the attack went out earlier, the PvE build could see an empty or partial team. The figures and roster lines go in front of the caller's replies. That way `Pve`, `Made` and `Sold` still answer their own requests in order. The too-little-energy test now passes 0 to `Enter` instead of to `AttackCity`, and the other two use the default of 5. `AttackCity` loses its parameter and only sends the checkpoint. I still need to check that the scripted 12/1 layout matches what the staff list reader expects for every field. One misread byte would shift the rest of the entries.

The assertions themselves stay as they are. The pane still has to end up with four players. The checkpoint request still has to carry 601. Mine still has to be the best of each department. With energy 0, the "体力不足，无法攻略城市" tip still appears and no `PvpMakeGamePanel` opens. The won-result flow, with its "Rush" game and the delayed OK button, also stays the same.

What the tests now pin down is that a roster and figures coming only from server replies are enough for a PvE attack. The client's own scene staff feed the build of my side, and the energy taken from the entering reply decides whether the attack is refused.